The organisation-unit entity is still written against the old Jalrotor-named encryption library and shared entity types. The encryption library and the common entity base types now live under Mto names (MtoEncryptionLibV2, the MtoEntity namespace). Because of that, this class no longer lines up with the rest of the data layer. The abstract organisation-unit class should build against the renamed library and shared types and keep behaving the same. Its own class name and namespace should stay as they are, since the migration code still refers to them by name.

Right now JalrotorOrganisationUnit pulls its key type from JalrotorEncryptionLibV2.Keys and its attributes from the JalrotorEntity.Attribute namespace. It derives from JalrotorData, lists JalrotorOrganisationUnitUser as a known type, and points its navigation property at JalrotorActiveDirectoryProfile. Elsewhere those names are moving. The encryption manager now uses MtoEncryptionLibV2 and IMtoKey. The group subclass overrides Compare2(MtoData) and implements IActiveDirectoryMtoData. The context migration refers to MtoOrganisationUnitUser and MtoData. So this base class has to follow, or the hierarchy won't compile.

I'm only changing references to types that have already moved. The base becomes MtoData, the user known type becomes MtoOrganisationUnitUser, the profile becomes MtoActiveDirectoryProfile, and the key type becomes MtoKeyType? (still nullable). I'll add a using for OfflineAccessDataLayer.Database.MtoEntity. I'm leaving JalrotorOrganisationUnit and JalrotorOrganisationUnitGroup under the JalrotorEntity namespace. The context migration builds the column name with nameof(JalrotorOrganisationUnit) + "_EncryptionKeyType", so renaming this class now would silently change the column it targets.

The rest of the entity code, including the path field and the DataContract/JsonObject settings, stays untouched. Serialization still runs through the KnownType attributes, so I need to confirm MtoOrganisationUnitUser carries matching contract attributes. I'll also check the remaining files for lingering Jalrotor references. A test should load and save a user and a group row and check that EncryptionKeyType still round-trips through the JalrotorOrganisationUnit_EncryptionKeyType column, null included.